The scouter tests build their own hand-made fixture: a bare root object, a throwaway panel with four hint objects, and a standalone scouter attached to a separate rect. None of this matches the scene the game actually starts with, so the tests could pass while the real start screen is wired wrongly. The tests should run against the real stage. They should check that the start's scouter is registered, hidden and attached to the player's transform, and that the player's edge hints begin hidden until the scouter flashes one.

Today the Scout helper calls Root() and creates a "jtj" NGUIPanel by hand. It fills the panel with four inactive hint objects, adds a disabled TweenAlpha to each, and injects the panel into shooterRoot through its jtjPanel field. It then creates a fresh "Scouter" object with its own separate "Rect" object and runs two frames so the scouter can register. Because of this, the tests check the scouter's behaviour but not how the stage is put together. The first test also has to confirm separately, by reading myScouter, that registration happened, and both tests call Host.Reset() themselves.

I want the helper to build the real stage with Play.Stage() and take the first four entries of shrt.jtjPanel.wigets as the hints, reading their TweenAlpha. The stage builder currently sets the edge hints up with a UISprite and a TweenAlpha, but nothing hides them. So the builder also needs to set each hint's sprite alpha to 0 and disable its tween, and that is the "hidden until flashed" state the helper asserts. The fifth and sixth wigets are the clear and preview panels, so I take exactly four. The scouter comes from the private myScouter field. I assert that it is non-null, inactive, and that its myRect is the root's own transform, not a separate rect. That assertion moves into the helper, so the J24 test loses its duplicate check.

I'm dropping the explicit Host.Reset() calls on the assumption that Play.Stage() probably resets the host itself. That still needs a look before I rely on it. The existing assertions about Activate, position and hiding on release stay the same and now run against the real wiring.